In the parametric-table client, every call that fetches data (the full list, a filtered list, or a single record) creates a new HTTP client and stores it in a shared field. Neither that client nor the HTTP response is ever released. Repeated calls leak connections, and concurrent calls overwrite each other's client. Each call should clean up its own network resources once it finishes.

Each of the three fetch methods assigns `client = new HttpClient()` to a class-level field, sets `BaseAddress` from `url`, clears the accept headers, and blocks on `GetAsync(...).Result`. Nothing ever disposes the client or the `HttpResponseMessage`. Each call leaves an undisposed client behind, and because the field is shared, two calls running at once can replace the instance the other one is using. I considered reusing a single long-lived client held in that field. The methods, though, set `BaseAddress` and headers on every call, and `HttpClient` does not allow `BaseAddress` to be changed once it has sent a request. Reuse would therefore mean restructuring how `url` is applied. The smaller fix is to make the client a local declared with `using var`, and to do the same for the response, so both are disposed when the try block exits.

The content is read through `ReadAsStringAsync` inside that same scope, so disposal should come after the body is consumed. I still need to confirm that no path returns or awaits the read task outside the block. With a local named `client`, the field probably becomes unused, and I should check whether anything else depends on it. A test should show that repeated calls keep succeeding.